The survey-list code now calls its two kinds of list SDT270 lists (visiting measurement points) and IXVILIO lists (visiting parents of measurement points), but the handheld transfer code still names the SDT270 kind by an older label that no longer exists. That code no longer builds, and it must keep working: sending lists to the device, reading them back, and restoring them should all still handle the SDT270 lists of the current database. Those lists should be the same ones the main window's SDT270 tree and "add to list" menu show.

In this file, every place that builds a SurveyListBusinessLogic asks for the Survey_GARRALIA270 kind. There are four such places. The first two are on the export path, which reads the whole list set, checks the names with ValidateSurveyName and later builds the object again to export. The third is the read path that calls RetriveEntireSurveyList with RootDevice.NodeID. The fourth is the restore path that ends in RestoreSurveyLists(Surveys, Trans, Counter, false). The survey-list logic now defines SurveyListTypes with only Survey_SDT270 = 0 and Survey_IXVILIO = 1, stored in para_one of tbl_mast_lists. The old member is therefore gone, and these call sites no longer compile.

The fix is to ask for Survey_SDT270 at each of these places. I could add the old name back as an alias with the value 0, which would keep this file untouched. But that would leave two names for one kind, when the rest of the code, the main window and the tests all speak of SDT270. The handheld works on measurement-point lists, so SDT270 is the right kind, not IXVILIO. I still need to check that the RetriveEntireSurveyList overload taking a node id and RestoreSurveyLists still exist with the signatures used here, because they are not part of the portion of the type I've read so far. The verbose log text "Reading surveys from GARRALIA270 database" stays as it is. It is only a message, and changing it isn't required to fix the build.

One edge case: the list-based ValidateSurveyName throws an SDTException when a name is empty or repeated, so an export with bad names stops before anything is written. That behaviour stays. A test should check that the export and restore paths touch only lists stored with kind 0, the ones shown in the SDT270 tree, and leave IXVILIO lists in the same database alone.